Filtering partners by name only works for a single lowercase word. Searching for a full name with spaces and capitals, such as "Nguyễn Văn An", returns nothing. Name search should match the whole stored name regardless of case or surrounding whitespace.

Today the name filter builds a TermQuery on AdditionProperties.NameLowercase and passes query.Name unchanged. A term query does no analysis. That field is probably analyzed text, so the index holds separate lowercase tokens. "acme" happens to match one token, but "Nguyễn Văn An" is neither a single token nor lowercase, so it never matches. The fix is to target the keyword sub-field of NameLowercase and normalise the input with ToLower().Trim(). That gives an exact match on the whole lowercased name. A match query would also work, but it returns partial-token hits, which is wrong for a name filter. I should confirm the mapping really has a keyword sub-field and that the indexed value is stored lowercased.

The metadata INCLUDE filter has a similar problem. A MatchQuery with literal asterisks does not do a substring search. I'll switch it to a case-insensitive WildcardQuery on the keyword sub-field. In the partner test, the new assertion pins down the multi-word, mixed-case, diacritic name, and the existing "acme" assertion should keep passing.